Several athlete operations in the model still throw NotImplementedException, and any game flow that reaches them crashes. These are buying out a player, asking for the cheapest deal he would take up to a given length, valuing him on a contract with part of the salary retained, judging whether a contract offer is good enough, and giving a restricted free agent a qualifying offer. Trades with retention, contract negotiation, offseason RFA handling and releasing players all depend on them. They need real behaviour that fits the league's existing contract, dead-cap, free-agency and history rules, so careers can play through the offseason.

Right now Buyout, GetMinAsk, GetValue(contract, salary), IsOfferEnough and Qualify on the athlete all throw NotImplementedException. The surrounding pieces already exist. GetAskContract returns his asking deal, and its GetSalary takes a year index. HasValidContract checks for an unexpired contract. The contract offers GetBuyoutLength, GetBuyoutSalary(age) and CopyWithRetention. The league has a Factory for contracts, a UFA_TEAM_ID, LeaveTeam and UpdateLineup. The trade and AI code are being filled in alongside, and that code needs these methods to answer properly.

For Buyout I do nothing unless he has a team and a valid contract. Otherwise the team keeps a dead-cap contract built from the buyout length and buyout salary for his age, tagged with his name so it shows up readably in DeadCapSpace. I record (team id, league year) in TeamBuyout, and the league removes him from the team. I clear Contract and AskingContract so a fresh ask is computed, point TeamId at the UFA team, set the status to FreeAgent and run OnBecomingFreeAgent. The history entry uses Today's date, or DateTime.Now before a calendar exists. The team's lineup is rebuilt last, because he has left it. The order matters: I grab the team before changing TeamId, and the dead cap must use his current contract before it is nulled.

For GetMinAsk I take the ask and pick, among lengths 1 through length, the one with the lowest asked salary. I return a contract of that length at that salary. I clamp the length to at least 1 so Enumerable.Range never comes up empty. The indexes are easy to get off by one here: years count from 1, but GetSalary takes years minus 1.

GetValue takes his base Value, adds TradeAI.GetValue on the full contract and subtracts it on the contract the receiving team actually pays, which is a retention copy scaled by salary over contract.Salary. That keeps the adjustment inside the TradeAI model rather than inventing a second formula. If salary equals the full contract salary, the result is just Value. When Salary is zero I skip the division and use the contract as is.

IsOfferEnough compares the offer's salary with 90% of the ask for that same length, clamping a zero length to one year. The AI offers 90–99% of the ask, so its own offers always qualify, and a user lowballing below 90% is refused. Qualify sets the status to Qualified, makes sure an asking contract exists, and logs an Option history entry naming his team if there is one.

Tests should check several things. A buyout should move the contract into the old team's dead cap with the buyout length and salary, make him a UFA, and add a TeamBuyout entry. A buyout without a valid contract should change nothing. GetMinAsk should return the cheapest length and never a length above the one asked for. An offer at exactly 90% of the ask should pass, and one just below should fail. GetValue should equal Value when there is no retention.